The test helper can only press a button as a full click, which takes eleven frames. Some bugs only show up when a player taps through menus quickly, such as leaving the highscores screen before the server answers and starting a game right away. Tests need a way to tap a labelled button as a short tap of three frames.

Today Game.Press looks up the screen line that starts with the button's label and fails the test through Assert.True if there is none. It then parses the two numbers after " click " and calls _host.Click on them. A click costs eleven frames, so a sequence like HIGHSCORES, BACK, PLAY, SURVIVAL lets the highscores request finish long before the game starts loading. The race I want to catch, where the answer arrives during loading, never happens. I want a Tap that hits the same spot but presses through UnityEngine.Engine.Tap and then runs only three frames with _host.Frames(3).

I'll move the lookup and parsing into a private Button helper that returns a Vector2. Press and Tap then share the same failure message and the same coordinates instead of duplicating the string handling. Press must behave exactly as before. I'll also list Tap in the header comment next to Press. The highscores job test should pin this down: with the server answering after about a second, backing out and tapping straight into survival must still reach STATE_UPGRADE in the Engine scene.